The grid tests change selection in ways a user never does, setting Selected on rows directly or calling handlers by hand, to dodge Mono's extra SelectionChanged events. I want the tests to select rows by clicking the grid as a user does, so they exercise the real selection path.

Today the student-invoice test sets Selected on row 1 and then clears row 0 inside UI.Run. A comment explains the order: Mono's grid raises SelectionChanged between clearing the old row and selecting the new one, and gStudentInvoices_SelectionChanged_1 then reads SelectedCells[0] from an empty selection. Other tests work around the same thing with Pick, by calling Fill_StudentSubjects directly, or by showing the tab before the list fills. The real fault is in the handlers, so I guard gStudentInvoices_SelectionChanged_1 and gCompanies_SelectionChanged to return when SelectedCells.Count is 0. The workarounds can then go.

I add a ClickCell helper. It finds the cell's display rectangle, scrolling the column into view when the width is 0, and raises OnMouseDown, OnMouseUp, OnClick and OnMouseClick at the cell's centre, so the grid selects the row itself. Here I click cell (0,0) and then (0,1). The test should pin down that this leaves Entrepreneurship N4 in gStudentSubjects column 3 and the red back colour on inv[3,1].